When one exercise ends and the next begins, some controls keep the look the previous exercise gave them. Picture boxes keep their border, and labels keep their border and text alignment. Worse, under Mono, pressing Invio after an exercise is unloaded can stop reaching the answer check. Each exercise should start with clean controls, and the Enter key should keep working.

Today scarica_es walks every control array, from ct through sch_ar. It hides each control and resets its colours and font. It clears the image of a PictureBox and sets ReadOnly back to False on a TextBox. After that it removes and disposes the controls in extra. The builders set more than that, though. PictureBox.BorderStyle and, on Label, TextAlign and BorderStyle are never put back, so the next exercise inherits them. I'll reset those too, to BorderStyle.None and ContentAlignment.TopLeft, in the same per-type lines. I'm choosing that over making each builder set every property it might use, since this unload routine is the one place every control passes through. I'll also update the summary comment to say it restores what the builders set.

The key problem comes from disposal. If MainForm.ActiveControl is one of the extra controls, disposing it under Mono takes keyboard focus with it, and Invio never reaches the check. Before the dispose loop I'll move focus to MainForm.continua when extra contains the active control. I'll only do this in that case, so focus is left alone otherwise. Continua has to be visible to take focus. p_schermo shows it, and InterventionMinusOne hides it along with the new messaggio, so that pairing probably still needs a look. A test should build an exercise with bordered and aligned controls, unload it, and check the properties are back to their defaults. It should also check that focus lands on continua when the focused control was in extra.